The service in Facebook.Common.UI.Services resets its task-open flag through a timeout helper written as the relative name `Helpers.Timeout`. Other helper namespaces now exist alongside it, so that short name is ambiguous or resolves to the wrong one. The call has to keep reaching the Facebook helpers' Timeout.

After each ShowTask call (the one taking a WebBrowserTask and the overload just above it), the service creates `new Helpers.Timeout(...)`. That timeout clears `taskIsOpen` after 0.5 seconds. Inside `namespace Facebook.Common.UI.Services`, the compiler looks up `Helpers` from the innermost namespace outward. If a `Helpers` namespace exists under `Facebook.Common.UI` or `Facebook.Common`, lookup stops there, and the name either fails or points at the wrong type. Across the project, relative `using Helpers;` directives are being changed to `using Facebook.Helpers;`, and a `Facebook.Common.UI.Helpers` using has been dropped elsewhere. This is probably the same collision.

I will write out `Facebook.Helpers.Timeout` in full at both call sites. I could add a using directive or an alias instead, but a bare `Timeout` could still clash with another type of that name. The full name is unambiguous and only touches two lines. The delay and the callback stay the same. I should search the file, and any other ShowTask overloads, for more relative `Helpers.` uses. The check that matters is that the project builds and that `taskIsOpen` still goes back to false after the half-second delay.